Two problems in the MYOB sync. First, sending clients ignores the ID range set in the client send settings: with the first filter turned on and limited to IDs from "B" to "C", clients outside that range still go to MYOB, so users cannot send a chosen slice of their client list. Second, when MYOB refuses an invoice, for example because the income account number is not valid, the invoice still appears to end up linked in our data. It then looks sent and will not be retried. Both need fixing, with tests that hold them.

Client send is controlled by settings in BQSTable. MYOB_CLIENT_SEND_F1ON turns on the first filter, and MYOB_CLIENT_SEND_F1FROM and MYOB_CLIENT_SEND_F1TO bound the client IDs. The client send probably builds its query without these bounds, so every client goes to Customers. I want the range applied as a string comparison on ClientID, inclusive at both ends. With bounds "B" and "C", BRAVO passes. ALPHA fails because it sorts before "B". DELTA also fails, since "DELTA" sorts after "C". That last case is the edge I most want pinned: the upper bound must exclude IDs that sort after "C". The test saves the default settings, inserts the three filter rows, adds the three clients, runs the CLIENT sync, and asserts that group_concat of Customers names is exactly "Bravo Co".

For invoices, the sync probably writes MYOBLinkID back to TransactionTable whether or not the insert into Sales succeeded. I should check the INVOICE send path for where it writes the link. The link should only be stored once MYOB has accepted the sale. A failed write should leave the row unlinked so a later run retries it.

The test sets MYOB_INV_SEND_ACCOUNT_NUMBER to 49999, which the sync should reject. It adds one non-draft invoice, 1001, for ACME and seeds one unrelated Sales row with invoice number 0999. After the run, Sales must still hold one row and MYOBLinkID must be empty. Seeding that existing sale keeps the count check from passing by accident, and the empty link is the behaviour I actually care about.